The headless runner that stands in for the Unity editor has two gaps. First, "send" commands pick an argument's type by guessing from its text: an int, then a float, then a bool, and otherwise a string. A message whose receiver takes an enum, a float written like "3", or some other type therefore gets the wrong argument type. Second, the generated scene has no intro camera for the game controller, so the intro-camera flow cannot run. Arguments should match what the receiving method expects, and the intro should work end to end.

Right now `Argument` looks only at the string. It tries `int.TryParse`, then an invariant-culture float, then a bool, and falls back to the raw string. That guess ignores the receiver. If a method takes a float, "3" arrives as an int. If it takes an enum, no parse fits and the string is passed through. I think the fix is to look up the target. I'll pass the GameObject and the method name in, walk its components, and reflect over the public and non-public instance methods for one with that name and a single parameter. The argument is then converted to that parameter's type: `Enum.Parse` for enums and `Convert.ChangeType` with the invariant culture for everything else. If no such method exists, the string goes through unchanged, as it does today. Overloads are a weak spot, since the first one-parameter match wins, and a bad value will now throw instead of quietly staying a string.

The "send" case has to pass `go` and `w[2]` along. Separately, the scene builder needs an "Intro Camera" object with a Camera, an Animation and a `CameraController`, wired into `gc.introCamera`. When the intro ends, `CameraController` looks up the game controller. It should find it by the "GameController" name rather than "Main Camera", and that presumably matches the object name the builder uses, which I still need to confirm.

Tests should check that a float-typed receiver gets a float from "3", that an enum name parses, that a method with no match still gets the string, and that finishing the intro calls `FinishedIntroCamera`.